With the stock server data, where the user's characters wear no bottom, the player does not know the prefab's avatar list (SO_Avatar), so it cannot find default legs. HomeMenu's characters callback fails and the communication error dialog appears. Home and gacha tests only pass by first rewriting the server data. Characters wearing nothing should load as in the game, so tests run on unmodified data.

Right now HomeTests and GachaTests each carry a `CharactersWearABottom` helper. It copies the server data and rewrites `character/get_characters.json`, `user/login.json` and `user/get_user.json`. After each `"character_id": ` line that starts with four tabs and is shorter than 22 characters when trimmed, it inserts a `bottom_equip` for user equip 303. `HomeShowsTheUserAndItsButtonsOpenTheirScreens`, `AnUnpaidPurchaseShowsTheFailureAndAddsNoStones` and `RePaymentShowsTheAmountsOfGetRepaymentAndItsButtonFailsWithoutNetwork` call it first. The comments name the cause: without SO_Avatar a bare character has no default legs. The HomeMenu callback then fails and APIBase puts up its error dialog ahead of the dialogs the gacha tests inspect.

The fix belongs where the avatar list is made known to the player, in other files. I could keep the helper as a safety net, but it would hide whether the default-legs path works. So I drop both copies and their calls. That way these tests exercise characters that wear nothing. I still need to check that nothing else calls either helper. A build of the test projects should catch any leftover reference.

The home test should still see `POST character/get_characters -> 0` on stock data. The two gacha tests should reach their own dialogs with no communication error dialog before them.